Code that works with a show's timeline calls it by names it does not answer to yet: GetScenePreview, GetRenderingTime and GetTracksCount. Those callers cannot be built or run until the timeline answers them the same way its existing methods do.

The timeline already gives its methods several other names as thin one-line forwards. For example, GetSelectedPreview returns GetShow, and Render, CollectRules and UpdateAnimation all go to ApplyEffects. I add the missing names in the same style rather than renaming the real methods, so existing callers keep working. GetScenePreview forwards to GetShow. GetRenderingTime returns GetLatestClipEnd, because the automatic interval, as SetTimelineIntervalAction sets it, runs from 0 to the latest clip end. What GetLatestClipEnd gives on a timeline with no clips still needs a look.

GetTracksCount is static and returns GetMajorVersion(). That compiles only if GetMajorVersion is static too. I still need to check that its value matches the minimum number of tracks FixWorkspaceStrips keeps, since the name promises that. Tests should confirm that GetScenePreview returns the same show as GetShow, that GetRenderingTime equals the end of the latest clip, and that GetTracksCount agrees with the track count FixWorkspaceStrips ensures.